The startup code and a couple of components write every service-container reference with a `global::` prefix, as in `ServiceLocator<global::Evolution.ServiceContainer>`. The same files already write `Evolution.UI.ViewControllers.ICommand` without the prefix, so the style is mixed. The prefix adds nothing where plain names resolve correctly, and it makes long registration lines harder to scan. These references should use the ordinary namespace-qualified form, consistently across the affected files. Startup behaviour, the order in which services are registered, and which container every lookup reaches must all stay exactly the same.

Preloader's Awake registers a long run of services: the screen manager, localization, save games, audio, the webservice manager, player prefs, the factories, the session manager, friends and chat, and the local key-value store. It goes through `ServiceLocator<global::Evolution.ServiceContainer>.Instance`. AddCommands then registers a batch of `Evolution.UI.ViewControllers.ICommand` instances through the same locator. Start, ShowSplashAndContinue and the logout cleanup read services back from it. Each of those lines spells the container type with `global::`. The command interface on the same lines is written without it, and `WebserviceLocator` has no qualifier at all. The file already relies on ordinary lookup for `Evolution.*` names, so the prefix is inconsistent noise rather than something the code needs.

The same pattern shows up outside Preloader. PlayMusicClip uses `global::Evolution.ServiceContainer` in Awake, Play and OnDestroy. ColorLib.GetSprite takes a `global::KamisadoCore.Model.Color` parameter. I want all of these in the plain qualified form, so that reading a service lookup anywhere in the project looks the same.

The one thing `global::` actually guards against is a closer name shadowing the root namespace. If a type or namespace called `Evolution` or `KamisadoCore` were visible from these classes' scope, the unqualified form would bind to that instead. The build would then fail, or in the worst case resolve to a different `ServiceContainer`. The `Evolution.UI.ViewControllers.ICommand` references in Preloader already compile without the prefix, which is good evidence that `Evolution` resolves to the root namespace there. PlayMusicClip and ColorLib each still need a quick check for anything named `Evolution`, `KamisadoCore` or `Model` that could sit in the way. I could have added `using` directives and shortened the names further, down to `ServiceLocator<ServiceContainer>`. That would bring in a new kind of ambiguity with other `ServiceContainer` types, and it would be a larger stylistic change than asked for. Keeping the namespace-qualified form and dropping only the alias prefix is the least risky step.

Nothing else about these lines changes. The registration order in Awake stays as it is. Several comments depend on that order: the key-value service goes in before SFPlayerPrefs, the session service is read back right after its registration, and the notification manager is registered before the LoggedIn and LoggedOut handlers are wired to it. The try/catch around the settings seeding stays, as do the volume reads that compare against `bool.TrueString`, the fixed splash delay, and the command keys. The edit is purely textual in the type argument. As long as the name binds to the same type, `ServiceLocator<T>.Instance` is the same static instance, so every AddService and GetService still reaches the one shared container.

I also need to search the rest of the project for remaining `global::Evolution.ServiceContainer` or `global::KamisadoCore` occurrences. Otherwise the mix simply moves elsewhere. Generated files or third-party code that use `global::` on purpose should be left alone.

Since this is a name-only change, the main check is that the project compiles cleanly with no new ambiguity errors. A useful regression test would boot Preloader's Awake and assert two things: that GetService on the screen manager, the audio service and the game session manager returns non-null instances, and that they are the same objects a separately written `ServiceLocator<Evolution.ServiceContainer>.Instance` lookup returns. That confirms both spellings reach one container. For ColorLib, a test that GetSprite still finds the configured sprite for a given colour would show the parameter type is unchanged.